While notes pages are being generated, the status bar message that reports a finished page shows the wrong page number. It is computed from the notes count and the per-page setting. The message should show the number of the page that just filled up.

At the point where a notes page fills up, the status text is formatted from string 2347 and notesNumberSentence divided by parentThread.settings.groupsPerPageNotes. The old comment says this counts from the per-page count just before it resets, so it gives 1 whenever the count equals groupsPerPageNotes. If that count resets on every page, the message shows the same small number each time and not the page index. The same expression appears in a second spot further on, so both need the same fix.

The code already keeps htmlPage, which is the count of pages opened so far. When a page fills, that is exactly the number of the page that filled, so I use it directly in both places instead of deriving it. I also rewrite the comment to say so. A test should fill several notes pages and check that the status text reads 1, 2, 3 in order rather than repeating. I still need to confirm that htmlPage is incremented only when a new file opens, so the value isn't off by one.